When I buffer an exception or add a warning, earlier buffered exceptions and warnings disappear. A later ThrowBufferedExceptions or published report then leaves out exceptions and warnings that were collected before. Everything collected should survive until a real report is made.

When HandleException goes through HandleFatalException, the resulting ExceptionInfo takes the service's BufferedExceptions and Warnings through CopyRuntimeData, so the report for that exception carries them. That is right for Publish or Rethrow. For Buffer or AddWarning, though, the exception is never reported itself, so whatever its info took is stranded there and the service probably ends up without it. I will add an internal method on the info that hands the buffered exceptions back to the creator, unwrapping each ObjectInfo's Value as an Exception, and copies the warnings back with CopyFrom. It then clears its own lists so nothing is held twice.

In HandleException, info has to live outside the branch that sets it. The call back to the info must come after Events.OnThrowingException, because a subscriber can turn a Rethrow into Buffer. It is skipped when info is null. A test should buffer, then warn, then buffer again, then check two buffered exceptions and one warning. It should then check that the published FatalException text contains both the first buffered message and the warning.